When the wait helper runs on a WinForms thread, such as the SOLIDWORKS add-in's UI thread, it keeps the thread busy without handling that thread's messages. The add-in's windows then freeze during the wait. While it waits on such a thread, those messages should still be processed.

Today the wait helper, documented as "wait while the condition is true", calls DoDispatcherEvents on each pass. That method looks up Dispatcher.FromThread for the current thread and returns if there is none. So WPF threads get their dispatcher queue processed. A WinForms thread like the SOLIDWORKS add-in's probably has no Dispatcher, and its message loop is starved for the whole wait. I want to detect that case by checking whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it is, I call Application.DoEvents and return before the Dispatcher lookup.

Checking the synchronization context is cheaper than creating or querying a Dispatcher, and it fits how WinForms marks its UI thread. The existing Dispatcher path and the no-dispatcher case on plain threads are left as they are. I also update the XML summary to mention WinForms. The project probably needs a System.Windows.Forms reference. Re-entrancy through DoEvents is a risk that still needs a look.

For tests, the new MutexTests part sets a WindowsFormsSynchronizationContext, shows a host form and connects the add-in. A test should confirm the form stays responsive and that the add-in's commands finish while the wait runs on that thread.